When a terminal XML configuration file is saved, the caller gets no information back about where it was written. Callers that need to record, display or reuse that file location have to rebuild it themselves. Saving should report the path of the written file.

SaveTerminalXMLFile in TerminalConfigurationHelper turns the content into ASCII bytes and writes the XML file to fileBath. In a branch it also compresses the bytes with DataUtility.Compressdata and writes them to compressedBath. It returns void, so a caller that wants the saved location has to hold on to the argument it passed in and thread it through separately. The simplest fix is to return fileBath as a string at the end of the method. I am not returning the compressed path, because the compressed file is only written conditionally, while the plain file path is what the method always receives. Changing the return type does not break existing call sites, since they can ignore the result.

The callers that now want the path still need updating, probably in the controller that saves terminal configurations. A test should confirm that the returned value equals the fileBath argument, whether or not the compressed file is written.